The death menu still reads and spends coins through the old `gameData.gold` field and calls `GameInfoData.instance.Save()`. The rest of the project now keeps the player's coins on `GameInfoData.instance.gameDataManager`. The revive screen has to show and deduct the same balance every other screen uses, and it has to save it the same way, so that revives stay consistent with purchases and run rewards.

Today `PanelGameDieMenuCtrl` reads the balance from `GameInfoData.instance.gameData.gold` in `Refresh`, `OnShow` and `OnBtnReliveClick`. On revive it also deducts from that field and persists with `GameInfoData.instance.Save()`. The run-end code in `GameInfoData` now credits coins to `gameDataManager.gameData.money` and saves through `gameDataManager.Save()`. `PanelBuyHero` and `PanelGameMenuCtrl` move to the same path. That leaves this panel pointing at the old storage. I repoint every read, the deduction and the save at `gameDataManager.gameData.money` and `gameDataManager.Save()`. I'm not adding a shortcut property on `GameInfoData`, because the other panels reach through `gameDataManager` directly and I want to match them.

The logic itself stays put. The check is still strictly greater than `costCoin`, so a balance equal to the price is still refused. `getUsedCoin` still runs. The price is still `500 * reliveCount`. A test should do three things. First, seed `money` and confirm the label shows it on show and refresh. Second, confirm a revive lowers `money` by the current cost and saves it. Third, confirm that a balance exactly equal to the cost does not revive.